The refund result screen of the lucky box (UI_Chacne2ResultRefund2) does not build. It builds its locker and resell buttons with a named argument, is_store, that the constructors of those two button classes no longer seem to take. The screen should build again. Both buttons should still be created disabled, at the same places and with the coin item type.

The constructor makes three buttons. UI_Chance2ResultLocker2 sits at 270, 142 and UI_Chance2ResultResell2 at -270, 142. Each gets the boolean false, passed by name as is_store, followed by gs.ITEM_TYPE.ITEM_TYPE_COIN. The parameter in that slot is probably now called enable, so the name no longer matches and the call fails to compile. I still need to check both constructor signatures to confirm this. The value false is right for a refund, since these buttons should not be usable there. So the only fix needed is the name.

I will keep the named form and rename it to enable, not drop the name and pass a bare false. The name makes clear what the flag means, and it fails loudly if the parameter is renamed again. The item type after it is positional. That stays legal only because the named argument is in its own position, so I keep the argument order as it is. Any other caller that still writes is_store on these two classes needs the same fix, so I will search for it. For a test, the refund screen should compile and open with both buttons disabled.